When a ranged attacker sends out noise to alert nearby agents, listeners far above it are alerted too, even though they are well outside its noise distance. Only agents within the configured noise radius should hear an attack. Otherwise unrelated NPCs are pulled in from across the level. A test should cover this.

The noise code in both attack components calls Physics.SphereCastAll with the attacker's position, noiseDistance as the radius, and the transform's up vector, but passes no max distance. The default is probably unbounded, so the sphere is swept endlessly upward. Any Awareness collider anywhere along that column is hit and gets noise. The intent is a plain radius check around the shooter. So I'm passing 0f as the max distance, which leaves only the sphere at the start position. I'm keeping the existing cast and hit loop rather than rewriting them around an overlap query. Both copies of the call need the same fix. Whether a zero-length sweep reports colliders that already overlap at the start still needs a check, because the near case depends on it.

In the ranged attack test, I'm giving the shooter an Awareness and turning on sendNoise. I'm adding a helper that builds a Blue-faction listener with a BoxCollider and an Awareness. One listener sits 20 units ahead, inside the 30-unit noise distance, and must have noiseDetected set. Another sits 60 units straight up, along the old sweep path, and must not.